The collect-words reward check only looks at one award. If the first award still under its daily limit needs items the player lacks, the check reports nothing claimable, even when a later award is fully met. The red-dot or claim prompt should appear whenever any award can be claimed.

Inside the loop over awards, once an award's daily counter from DailyManager is below m_collect_num, the code walks its m_listNeed and returns false as soon as one item count from BackpackInfoManager is short. If all items are there, it returns !isPanelOpened. Either way it returns from the whole method on the first award under its daily cap, so later awards are never checked. The early return false is the bug: one short award hides every other award.

I'll keep the per-item check but track it in a local flag, break out of the item loop when something is short, and return !isPanelOpened only when the flag is still true. Otherwise the outer loop goes on to the next award, and the final return false only fires when no award qualifies. I'm not folding this into a helper or LINQ, so the existing style stays. A test should set up a first award that is under its cap but missing an item, and a second award that is fully satisfied. It should expect true while the panel is closed and false while it is open.